Several spots in this code cast values to the type they already have. Examples are the pointer read from assf, the slot returned by the placement @new, and the result of Math.Abs in fabsf. The casts add noise and can hide real type mismatches. They should go without changing any behaviour.

Three spots look redundant. The begin-iterator helper reads the start node as *(long*)assf(self) and passes it to astg. The placement-new slot casts @new's result to App.NativeLayouts.nb._Node**. fabsf wraps Math.Abs(_X) in a float cast. The fabsf cast is plainly a no-op, because Math.Abs on a float already returns a float and NaN is unaffected. The other two depend on the accessors' declared signatures. If assf already returns long* and @new(ulong, void*) returns the node-pointer-pointer type, then dropping the casts is correct. It also makes the code read as what it means. Otherwise the compiler rejects the build, which is the point. Reinterpreting through long* would silently mask a wrong type.

Other files follow the same pattern with their own tree-walk and begin-iterator helpers, so I expect the accessor signatures to be tightened together there. I still need to confirm assf and that @new overload. Nothing should change at runtime. A test should pin down that begin iterators still land on the first node, that placement new still writes nothing for a null slot, and that fabsf returns correct values for negatives, zero and NaN.